The test that checks loaded joins between the same two tables keep a single join type builds its whole query by hand: a new server, both inputs, both tables, the equal join, a result item and an output location. That duplicates setup other tests in this file already share. It also never checks that a filter on the query survives the save/load round trip alongside the joins. The test should reuse the shared query setup. It should confirm the loaded SQL keeps both join conditions, plus the filter, after the join type changes.

Right now the test calls Catalog.NewServer, creates an EGQueryModel, fetches the CARS and DEALERS inputs, adds both tables, adds two left outer joins (Make = Make and Make ^= City), adds a City result item and sets the output location to WORK.X. It then saves, loads at version 8.1, switches the first join to inner, and asserts the second join followed. The expected SQL ends right after the join conditions with a semicolon. That only works because the hand-built query has no WHERE filter.

I want to build from the FilteredQuery helper, which hands back the query plus the carsIn and dealersIn inputs through out parameters. I'm inferring from the new expectation that it already has the Make = Make left join and a filter on t1.Make = 'Volvo'. That needs a look before I lean on it. On top of it I add only the not-equal join. Because the helper creates the tables, I can't hold local references, so I use GetTableList()[0] and [1]. That assumes cars comes first and dealers second, which the t1/t2 aliases in the expected SQL support.

The assertion has to change with the setup. The filter now follows the parenthesised join conditions as "AND t1.Make = 'Volvo'", so the old trailing semicolon can't match. The test should still pin down three things: that setting JT_INNER on join 0 also changes join 1, that both join conditions collapse into the implicit-join WHERE clause, and that the filter is kept after them.